When a lock's feature page is parsed, the door-ajar setting from byte 18 ends up in the ajar-sound field. That wipes out the ajar-sound value read earlier from byte 15, and the door-ajar field never gets set. Each flag should land in its own field, so that settings read back from a lock match what was written.

Right now the parser turns featurePage[18] into a binary string with Binary.N2B. It reads the pair at index 6 into Group3Once and the pair at index 4 into AjarSound. A comment already admits this overwrites the AjarSound value set earlier from byte 15. The packager's processFlag4 writes Group3Once and DoorAjar into those two bit pairs, so the parser is reading index 4 into the wrong field. I'll assign that pair to DoorAjar and update the comment to tie it to processFlag4 instead of describing the overwrite. This depends on N2B returning eight digits with the most significant bit first; I still need to confirm that.

I'm not moving AjarSound anywhere, because byte 15 is probably its true source. I also need to check whether anything else, such as the caller or DoorAjarDur handling, relied on DoorAjar staying at its default. A test should build a page where byte 18 has only bits 3 and 2 set to "10" and byte 15 sets ajar sound. It should then assert that DoorAjar is true, Group3Once is false, and AjarSound keeps the byte-15 value. A round-trip through the packager would pin this down best.